The firewall wrapper has no way to edit an existing user IDS rule. Today a rule can only be created or deleted, so changing its message or data means removing it and adding it again. Users need in-place editing, exercised by the Firewall test.

The current test, UserIdsRuleIsCreatedReadBackAndDeleted, creates a user IDS rule with RuleID 500 and checks that IdsRules contains an FWIDSRule whose Msg is "Telnet in". It then deletes rule 500 and checks that the ID is gone. Nothing covers modifying a rule. The Firewall facade probably has no update entry point, so callers must delete and recreate, which loses identity and is clumsy. I plan to add an update call, UpdateUserIdsRule, that takes the same XML shape as CreateUserIdsRule. It finds the rule by its RuleID and keeps the create and delete paths unchanged.

The test should pin down that the update really replaces the stored rule. I create rule 500, update it with Msg "Telnet in, edited" and the same RuleData, then assert that the read-back list contains the edited message. Because the new text contains a comma, the test also checks that an attribute value with punctuation makes it through the round trip. Deletion is still checked afterwards, so rule 500 does not leak into other tests. The HIPS tests are also being extended in this same round of changes, but that work is separate.